A designer can't yet answer a reviewer's point from their own drawing. The designer holds the drawing and it carries a reviewer's marker block, for example 张伟_ECheck_1 on layer 张伟_ECheck. Running 修改校审点 and picking that marker should open the designer's window on the matching review point. There the designer should be able to mark it 问题点已修改 with a note and save it to the server. The point list that window relies on does not come up correctly today. The reply loop between reviewer and designer is the point of the review workflow, so it needs to work and be covered end to end.

The review windows in SYNEVAN.FenraDex.Forms.ECheck filter the point list by file with the constant m_defaultDataFilter. Its condition matches a bim_echeckrecords row in one of two ways. If @fileid is positive, the row's linkfileid must equal @fileid or belong to a file in bim_files whose fromfileid is @fileid. Otherwise, if @fileid is not positive or the record's linkfileid is not positive, the linkfilename must equal @filename. Today the constant starts straight with the opening parenthesis and has no conjunction in front. It is probably appended after an existing condition in the data model query for _ECHECKRECORD_. That would leave two conditions side by side with nothing joining them. The query then fails or returns nothing, so the designer's window on a picked marker never gets its point. I still need to confirm exactly where the string is concatenated.

The smallest fix is to put " and " at the front of the constant itself rather than at each place it is joined. That keeps the knowledge of how it is appended in one spot. It only works if every use of m_defaultDataFilter appends it after an existing condition. If any use treats it as a complete WHERE clause, or already adds its own "and", the leading conjunction would break that use. So I have to go through every reference to the constant before relying on this. The condition itself, the fileid and fromfileid branches and the filename fallback, stays the same.

No test covers this path, which is how it went unnoticed. I want one that goes through the real UI in the running CAD host. The test uses CheckInTests for a checked-in drawing, locks it with 锁定 and answers the lock question with Yes, waits for the download, and opens the local file. In the drawing it adds layer 张伟_ECheck and a block definition 张伟_ECheck_1 containing a DBText "尺寸标注缺失". It inserts one reference of that block in model space at (50, 25, 0) and keeps its handle. The matching point goes to the server through UpdateDataView with datarowstate 4. It carries both linkfileid and linkfilename, so the filter can match it by id.

Talking to the data model needs the same three form fields every time: m, dataId=_ECHECKRECORD_, and a BIMToken from the server login. I'll put them in one small Records helper that posts to DataModelHandler.ashx. The test uses it to seed the point and later to read it back with OpenDataView.

Next the test runs 修改校审点 (EditECheckPoint) and answers the selection prompt with the handle. It then waits for either a message box or a visible FrmDesigner, and fails with the box's text if a box appears. The answer controls sit in the first child control of pnlCheckPoint. They are private fields, btn_save, rdo_revised and txt_commit, so I reach them by reflection. Clicks are posted, because the save may raise a modal message. The first save, with no answer chosen, should bring up the code's own message containing "必须填写意见说明". After that the test checks rdo_revised, enters the note "已补尺寸" and saves again. It expects "校审数据已成功保存!".

The check that matters is on the server, not just in the window. OpenDataView should return exactly one point, with colprops_new "1" and colvalues_new "已补尺寸". That proves the designer's answer was written to the point the marker names. In the finally block the designer form is disposed on the UI thread and ci.TearDown runs, so the lock and the drawing don't leak into later tests even when an assertion fails midway.